Device synchronisation reports success when it should not. When a visitor is sent to a terminal, they can arrive enabled even though their access has expired. The "delete and sync users" command is marked successful even when some users could not be sent, for example a usersDevices row whose number no longer belongs to any employee or visitor. It can also crash if the terminal returns no user list. I want expired visitors to land disabled, and the sync command to fail clearly whenever the terminal cannot be read or any user fails to send, so operators know to retry.

In the visitor send path, the enabled flag passed to SendPerson is built from isEnabled plus the row's enabled and allowAccess columns. The method already has a userExpired value, probably computed earlier from the visitor's validity, but it is never used in that flag. So an expired visitor is written to the terminal as enabled and can still open doors there. The fix is to add !userExpired to the same conjunction. I am not inventing a separate path for expired visitors, because the terminal only needs the enabled bit to refuse them.

In the delete-and-sync routine, the employee-data branch iterates device.GetUsers(0).Rows directly. If the connection fails and GetUsers returns null, that becomes a NullReferenceException instead of a clean failure. I will hold the table in a local and return false when it is null, matching how the method already returns false when ClearUsers fails.

The bigger problem is the resend loop after ClearUsers. It calls SetVisitorDevice or SetUserDevice for each row of GetUsersInDevice and discards the boolean results. The method then returns only SendInbioInformation. A row whose number maps to nobody fails silently, and the command is recorded as a success even though the terminal is now missing that user. I will accumulate an allSent flag with &=. Because that operator does not short-circuit, every remaining user is still attempted after one failure, which matters since the terminal has already been cleared. For the same reason, SendInbioInformation goes first in the final && so it always runs, and the method returns true only if both succeed.

Tests should pin both behaviours. A visitor sent through the send-user command in a way that makes them expired should read back from the terminal with enabled false. Inserting a usersDevices row for a number the database lacks, then running the delete-and-sync command, should leave no successful commandsDevices entry. Callers that record command success probably need no change, but that is worth a quick check.